Across the ICM Word add-in, source files carry stale `using` directives for namespaces the code no longer touches. These include old data contracts, client services and logging. The clutter hides each file's real dependencies and keeps references alive that block removing or relocating those assemblies. Only what is actually used should stay imported.

This file imports `PriteZo.WELVANIX.Common.DataContracts.Response.Domain`, the CV request and response contracts, `Framework.Client.Services` and `Framework.Client.Logging`. As far as I can tell, nothing in the file resolves a type through them. Logging goes through log4net's `ILog`, and the rest uses Office interop, `ICM.Model`, `ICM.Properties` and `PriteZo.WELVANIX.Common`. So I'm dropping those five imports and keeping the `Application` alias and `System.Reflection`. I'm cleaning up rather than moving types, because the aim is to cut the file's coupling to those namespaces.

The risk is that a removed namespace still supplies an extension method or a type that happens to share a name with something in a kept namespace. I need to check that `Framework.Client.Logging` gives no extensions on `ILog`. The same sweep covers many sibling files, one of which switches to `using static` on `ICM.Constants`. That leaves no behavioural test: the check is that the add-in project builds cleanly without new ambiguity errors.